The Dtb class enumeration now uses different member names for many object classes: file, volume, the three job kinds, media, user, group, mail, the driver classes, database, user/group container and directory. The icon lookup in ImageClass still switches on the old member names, so it no longer builds against the current Dtb definitions, and the tree views that ask it for icons are blocked. The lookup should accept the current names and keep returning exactly the same icon for every class as it does today.

Today ImageClass maps a Dtb.cDTB_CLASS value to an IMAGEID with one large switch. Several classes share one icon through fall-through cases. Context and volume both give BI_VOLUME. The service, network service and remote service drivers give BI_DRIVER_SERVICE. Extension, filter and monitor drivers give BI_DRIVER_EXTENSION. Database and NT volume both give BI_DATABASE. A long run of container-like classes, including directory, gives the closed folder icon. Every case label is a member of the Dtb class enum, so the switch depends directly on what that enum calls its members.

The problem is that the enum has renamed a good part of its members to a cOC_ form: cOC_FILE, cOC_VOLUME, cOC_JOB_BACKUP, cOC_JOB_RESTORE, cOC_JOB_VERIFY, cOC_MEDIA, cOC_USER, cOC_GROUP, cOC_MAIL, the cOC_DRIVER_* family, cOC_DATABASE, cOC_USER_GROUP_CONTAINER and cOC_DIRECTORY. Members such as DTB_CLASS_USER_FILE, DTB_CLASS_CONTEXT, DTB_CLASS_NETWORK, DTB_CLASS_NT_VOLUME, the filter, monitor and remote service drivers, and the folder classes keep their old names. So this is a rename of labels in the switch and nothing else. Each renamed label has to land on the member that means the same class, so that the IMAGEID it produces stays as it is.

I could add old-name aliases to the enum so that callers stay untouched. The other callers are already moving to the new names, though. The driver tree uses cOC_MEDIA and cOC_FILE, the wizard code uses cOC_JOB_BACKUP and the related job names, and the media transfer check compares against cOC_MEDIA. Aliases would leave two spellings for one class. They also risk duplicate case labels in this very switch, because two labels with the same value are a compile error. Renaming in place keeps one vocabulary across the code.

The job classes need care. This switch used DTB_CLASS_BACKUP_JOB, DTB_CLASS_RESTORE_JOB and DTB_CLASS_VERIFY_JOB. The wizard code used DTB_CLASS_JOBBKP, DTB_CLASS_JOBRESTORE and DTB_CLASS_JOBVERIFY. Both sets now point to cOC_JOB_BACKUP, cOC_JOB_RESTORE and cOC_JOB_VERIFY. That suggests the two spellings meant the same classes, but whether their numeric values were the same before is worth a check. If they differed, one of the two places changes its behaviour. I also have to make sure that no cOC_ member shares a value with a DTB_CLASS_ member still used in this switch, such as cOC_VOLUME with DTB_CLASS_NT_VOLUME. A shared value would break the build with a duplicate label or quietly merge two icons. The comments about shared icons stay true as long as the groupings stay the same.

The other files use the renamed members through the same Dtb type, so nothing else in ImageClass needs to move. The method signature and the IMAGEID values stay the same. The rest of the project probably still has references to the old class names, and it needs a full build to find them. The same applies to the companion renames seen alongside this one, such as the get-option constant, the attribute members and the result codes.

A test should run every cDTB_CLASS value this switch handles through the lookup and check that it gets the expected IMAGEID. The cases to cover most closely are the fall-through groups, the file and user-file pair, the three job classes, and the database and NT volume pair. The folder group matters too, with cOC_DIRECTORY in the middle of it. The test should also cover a class the switch does not handle, to confirm it still falls through to whatever default the method already uses.